In the test scene, the tutorials page hangs off the player's HUD canvas. It cannot be reached from the pause menu, so the test has to force it visible and call the tutorial buttons directly. Players should open the tutorials from the pause menu's main page, pick a tutorial by clicking it, and press Escape to step back out. The test should cover that real path.

Today the hideout test fetches TutorialsPageUI with GetComponentInChildren(true), forces its GameObject active, and calls Engine.Frame. It then invokes page.tutorialButtons[2].Click() directly. No input path is exercised. The scene builder places the page under player.mainCanvas, and the tutorial button carries no Button component. A real click could never reach TutorialButtonUI.Click. The fix is to build the page as one of the pause menu's pages, with a "Tutorials" MenuButton on pages[0] that calls pause.ActivatePage with the page's index. The button template gets a Button whose onClick calls Click. I could keep the page on the HUD and have the pause menu toggle it. Registering it in pause.pages instead reuses the menu's existing page switching and Escape handling.

The test should press Escape and assert Player.pauseActive. Then it clicks "Tutorials" in Player.pauseMenu and finds the page without the include-inactive flag, which proves it became active. It should click the third tutorial button's GameObject and check that the lockpicking text and image objects switch. Finally it presses Escape twice: the first returns to the main page, the second closes the menu, and pauseActive is false before the terminal interaction continues. I probably still need to check that PauseMenu's Escape handling really steps back a page before it closes.